When a player uses the shuffle booster while a special block such as a rainbow block is on the board, the shuffle should leave that block alone. It should stay in the same cell, keep its type and colour, and not end up in a line that sets it off. Players would otherwise lose a special block they earned, or see it fire without choosing to.

The booster tests cover the shuffle confirmation, including the path where the player says no. Nothing yet checks what a confirmed shuffle does to a special block already on the board. The shuffle probably rearranges or recolours blocks without treating specials differently, so I need to look at how it picks blocks. I want specials left out of the rearranging, and the new layout must not line a normal block up with them. Skipping only the object move would not be enough, because a regular neighbour could still match the special's colour and set it off. To test this, I open stage 1 with one shuffle and one rainbow point, place a rainbow at (3,3), and take it from GetNotExplosionSpecialBlock. I record its x, y and blockColor, confirm the shuffle, and wait for useShuffle plus 30 frames. Then I assert that blocks[y, x] is the same object and that its type is still RainbowType, its colour unchanged and its releaseFlag false.

Elsewhere, the rare continue cat test on stage 7 sets stage.restTouch = 1 by hand before moving. I am dropping that override so the test reaches the continue window from the stage's own move count. I still need to confirm that stage 7 runs out of moves through Move alone.